The accessory conversion code in the device access layer stores the converted Fuse accessory in a local called `temp`. The same vague name is used in the list-conversion loops that call the converter. The method is long: a large switch over accessory types, then nested pairing logic. In it, `temp` gives no hint that it is the Fuse-side accessory rather than the incoming Ratatosk one, which makes the pairing branches hard to follow. I want that variable to have a descriptive name everywhere it appears in this file, with behaviour left exactly as it is.

ConvertToJALLERIXAccessoryType takes a RatatoskAccessory and switches on its type name to build a FuseAccessory. It covers the BTB, SAS and remote-control generations, the spouse microphones, BLE, BleTvStreamer1, BleSpouseMicrophone1, SimpleBLE and BleGenericCentral. Some cases also set BLE name, address, serial number, auto-streaming or pairing action. After the switch, if anything was built, it copies pairing state onto the result, with separate branches for BLE, BleGenericCentral, SimpleBLE and everything else. It returns the object, or null for unhandled types. Two loops further down call it per accessory and add non-null results to temporaryAccessoryList, and the first of them also logs the type description.

The whole time, the object being built is called `temp`, while the input is `accessory`. Several blocks hold both side by side. One example is the condition that skips pairing for already-paired TV streamers and BLE spouse microphones. Another is where `accessory.IsPaired` decides between `temp.Pair` and `temp.UnPair`. Reading those, you have to keep reminding yourself which side is which. Nothing is functionally wrong; it is purely a readability problem.

I'll rename the local to `fuseAccessory` throughout the converter, and do the same in both calling loops so the same concept has one name across the file. A name like `result` is shorter, but it loses the Fuse-versus-Ratatosk distinction that is the whole point. I'm deliberately not touching the method name itself, although the JALLERIX part is unclear. Renaming a method is a wider change, and I'd rather keep this step to locals only, so it is trivially reviewable as behaviour-neutral. Likewise I'm not restructuring the switch or the casts to BleAccessory in the SimpleBLE case. Any question about bleInfo always being passed as null into PairBle deserves its own separate look rather than being folded into a rename.

The real risk in a rename like this is a name collision or a missed occurrence. In C#, variables declared inside switch cases share the switch block's scope. So I need to check that no case already declares `fuseAccessory`. The ones visible are bleAccessory, ble2Accessory1, ble2Accessory2, blek and ble2Accessory3, none of which clash. The middle of the final else branch, around the proximity generation handling, still needs a look, both for a conflicting declaration and for any remaining `temp` reference. If I miss one, compilation will fail rather than the behaviour silently changing, which is reassuring. In the caller loops the loop variable is `accessory`, so `fuseAccessory` is free there too. I also want the log strings unchanged, so the output text stays identical.

Nothing outside this file should need to change, since these are locals and the converter is private. A project-wide search for other `temp` uses in neighbouring methods may turn up similar cases, but I'll leave those unless they are in these same loops.

For testing, this refactor should not alter any observable result. Existing tests around accessory conversion are the real guard. If coverage is thin, a test worth having feeds one accessory of each handled type through the list conversion. It should check the resulting FuseAccessory type and generation, and the pairing action: ToPair for a paired BLE accessory, ToUnpair for an unpaired classic accessory. It should also check that an unhandled type yields no entry. Such a test pins down the behaviour independently of whatever the variable is called.